The stream-compression helper on StreamFilters is named ListDirectory, although every caller uses it to compress data before tagging the stream with /Filter /FlateDecode. The name says nothing about compression, which misleads readers and invites misuse. The helper should have a name that states it Flate-encodes, and behaviour and output must stay the same.

Across the codebase, each place that builds a PdfCosStream with compressed data follows the same pattern. It calls StreamFilters.ListDirectory on the source stream, stores the result in InternalStream, and sets Filter to PdfNames.FlateDecode. In this file that happens in two branches of the image-replacement path and at the end of the redaction scope for OutputStream. The pairing with FlateDecode means the helper almost certainly Flate-compresses its input, so the name is simply wrong. That is why it is hard to see that the stored bytes and the Filter entry agree.

I'll rename the method to FlateEncode rather than add a wrapper, because a kept alias would leave the misleading name in use. That means updating the definition and every call site together. Besides this file, that covers content merging, redaction, xref stream writing, annotation appearances, image transforms, and font embedding. Any other callers still need a project-wide search. Behaviour should not change, so a test should check that the helper's output still inflates back to the original bytes. It should also check that a written document with compressed content, image and xref streams still reads back the same.